During a backup, each file copied from the phone should mark its application as transferred, so the transferred/total count is right. An application whose list entry gives no path is never matched, so its files never count and the backup shows fewer applications done than there are. Such entries should be treated as located at "<drive>:\<application id>", and the counting behaviour should be covered by a test.

In the popup code that builds the application list, an entry's drive name is recorded. The fallback that sets ApplicationFullPath to driveName + ":\\" + ApplicationID is guarded by a check on ApplicationPath being empty. The full path is what an entry with no path needs filled in. When the fallback does not fire, ApplicationFullPath probably stays empty. Copied files under the "<drive>:\<id>" folder then never match that entry, and it is never counted as transferred. I am changing the guard to test ApplicationFullPath itself. That is the field being filled, so the fallback runs exactly when nothing has set it. I could instead fill ApplicationPath as well, but how the other paths are derived still needs a look, and I would rather not risk overwriting a path that the list did give.

The test writes a list with two download-type entries for platform "bada". One has a path and an exception folder. The other has neither. It pins down several things. IsExceptFolder holds for a file under the cache folder but not for one under the data folder. SetTransferredApplication accepts a file under the listed path and rejects an unrelated one. A second file from the same application is reported by IsSameApplicationTransfer. The counts read 1 of 2 at that point. A file under a "com.c.d" folder then marks the path-less entry, so transferred reaches 2.